The storage class that copies documents through Android's document picker still builds its error messages through the old, terse localization call. Every other part of the Android app now goes through one shared localizer, and that is also where the language picker on the welcome screen records the user's choice. I want this class on that same entry point, so there is a single way to fetch translated text. Its error messages should keep their current keys, wording and exception types, and should follow whatever language the user picked.

This storage class wraps the Storage Access Framework: it copies picked documents into a cache folder, writes files back through output streams, walks document trees, and stages outputs before renaming them. Every failure path throws either an InvalidOperationException or an IOException. The message comes from `Loc.T`, almost always with the "ErrorMessageGeneric" key, and once with "ErrorChooseContainerPath" when no URIs are supplied. Several throws add a detail in parentheses after the text: a display name, a folder name, the output name, or up to ten failure entries joined by commas.

The rest of the Android code calls `Localizer.Translate` for text. That includes the operation service when it queues a job and the main activity when it draws the welcome screen. `Localizer` also exposes `Languages`, `CurrentLanguageCode` and `SetLanguage`, and the language spinner calls `SetLanguage`. Keeping `Loc.T` here leaves two names for fetching strings. I'm not certain `Loc` still exists anywhere else in the project. I need to search for leftover callers, because if it has been retired this file won't compile until it's updated.

The fix is a straight substitution of the call at every throw site, with everything else left alone. The keys stay the same. The exception types stay the same. The parenthesised suffixes are built the same way, so error text users already see keeps its shape. I could wrap the repeated "generic error plus detail" pattern in a helper, since the file builds it the same way nine times, but that would turn a rename into a refactor. It would also make this change harder to review next to the identical edits in other files, so I'll leave it for later. Translating inside the throw, instead of caching strings when the class is built, also means a language change made while the app is running applies to the next error raised.

The sites to cover are easy to miss because they sit in very different places. The empty-URI guard in the copy-in path is one. So are the `??` fallbacks after `OpenOutputStream` with "rwt" then "w", after `OpenInputStream`, after `CreateDocument` for both the staging and the final document, and in `ParseUri`. Then there are the traversal guards: depth beyond `MaxTraversalDepth` or a document already in `VisitedDocuments`, the count over `MaxDocumentsPerTree`, and a directory reaching `MaxChildrenPerDirectory`, which is checked before each entry is added. The rest are the existing-name check on output, the case where a file already holds a folder's name, a child folder that cannot be created, and the aggregated failure list. I want none of the conditions or limits to change, only the string source.

I also need to check that both keys are present in every language table the localizer loads. If a key is missing, the user might see the raw key or a fallback, depending on how the localizer handles it. That should be looked at, not assumed.

For tests, the useful checks go through paths that need no real provider. `ParseUri` with an unparsable value, or the copy-in entry point with an empty URI list, should throw with exactly the text the localizer returns for the current language. After switching the language, the same call should give the translated text. Where a test can fake the resolver, a failed output-stream open should produce the generic message followed by the document's display name in parentheses. That pins down that the suffix format survives the switch.